The battle card movement actions, such as strike, move back, charge and back off, reach the caster card's transform through redundant explicit casts to Component and Vector2. The result is noisy and hard to read. Clean these up across the actions so the code reads plainly and behaves the same.

In this strike action, OnStart builds the MoveLocation from ((Component)base.mCaster.Card).transform and sets LocalFrom the same way. The very next line already uses base.mCaster.Card.transform with no cast, for GetLocalPointByWorld. So Card probably derives from Component, and the cast adds nothing. The same pattern shows up in the sibling actions. Some of them also add a (Vector2) cast on localPosition, where the implicit Vector3-to-Vector2 conversion already applies. I'll drop the casts everywhere rather than adding a helper property. The direct access is already idiomatic and is used right beside the cast.

Behaviour has to stay identical. mHitPoint, LocalTo and the CardStrikeFlightSpeed branch don't change. Where LocalFrom or a Vector2 local receives localPosition, the implicit conversion discards z just as the explicit cast did. The check is that every touched action compiles, and that a strike, the move back and the charge/back-off directions for allies and enemies still land where they did before.